The CoopTest windows have no automated coverage. These are the file stock list and the source page. When a file path is dropped onto the file stock control, it should appear in the list, marked as existing or lost. Double-clicking an existing entry should open the source page on that path. The source page should show its cubes, expand a group into rows, let a row head be dragged as an ice block, show a reference's result in the state label, and open a sub view for the active cube. Without tests, regressions in these UI paths go unnoticed.

The test class already has regions for other windows and shares helpers such as `F` for reflective field reads, `Call` for invoking non-public methods, `Drop` for building drag arguments, `FolderPsd` for a sample file, and the `All` binding flags. Nothing exercises `Cooperate.FS.FileStockControl` or `Cooperate.SourcePageForm`. Both are WinForms controls whose behaviour sits in protected overrides like `OnDragDrop`, `OnClick` and `OnDoubleClick`, plus private state. I'll drive them the same way the existing tests do, through reflection, rather than adding public test hooks to production code.

For the file stock, I drop two paths: the real PSD and the same path with ".lost" appended. I then read `Data.List` and take the last two entries. The found one should return the path from `GetAruPath`, and the lost one should return null. A click followed by a double-click on the found item should open the source page. `SourcePageForm` seems to keep a static `thisForm` singleton, so a small `SourcePage()` helper reads it, and I check that `cont.Data.LoadPath` equals the dropped path. The singleton is static, so the finally block must dispose it, or it will leak into the next test.

For the source page, I call `ThisShow(psd)` directly. The sample file should yield two cubes, one of whose `SetImage` is an `IceDatas.IceBank`. Double-clicking that group should produce a row in `Lines` with two cubes. Next I check that a row `Head` wrapped in a "IceBlock" DataObject passes the internal `DropTray.Files.IceDrop.CheckArgs`, which I reach through the assembly of `IceBank` because the type is not public. The data object should still hand back the same head afterwards. Double-clicking the head should add a reference row to `LinesS`. Clicking its head should put `Refer.GetRefResult()` into `StateLabel`. Finally, clicking `ViewButton` and then a cube should set `ActiveCube`, raise `SubViewActive`, and create `MyView`, and a `Refresh()` on that view shouldn't throw during painting.

Cleanup matters here. `MyView` lives in its own form, so I dispose `FindForm()` on it as well as the page itself. The exact counts depend on the PSD's layer structure, probably two top-level items with a two-item group. If the sample changes, these asserts will need another look.